The report's "INTERVAL (HH:MM:SS)" line drops whole days. A store interval of 90061 seconds (one day, one hour, one minute, one second) prints as 01:01:01. That understates the interval by a full day. Intervals of a day or more should show every elapsed hour, so this one reads 25:01:01.

The title page builds the interval string from TimeSpan.FromSeconds(BatchInfo.StoreInterval) and formats its Hours, Minutes and Seconds components. Hours is only the hour-of-day part, so anything of a day or more loses its days. The comment even admits that 90061 prints as 01:01:01. I could add a days field to the string, but the label promises HH:MM:SS, so I'll fold the days into the hours instead. I'll cast TotalHours to int. That truncates the fraction, so 90061 seconds gives 25. Minutes and Seconds stay as they are. Intervals under a day, such as 3725 seconds, still print 01:02:05. Hours of 100 or more simply widen past two digits, which the "00" format allows.

The Format 2 test in LMView.Tests currently expects "INTERVAL (HH:MM:SS) : |01:01:01". It has to expect "|25:01:01" instead, which pins the day-rollover case. I'll also update its comment and the formatting comment.